The screenshot overlay window needs to use the shared platform code that the rest of the Shot module is moving onto. Once that code is brought into scope, the overlay has to keep building and keep drawing shape previews exactly as it does today.

The overlay window keeps the shape being drawn in `_currentShape`, declared by the short name `Path`. That name resolves to the WPF shape type only because nothing else called `Path` is in scope. The overlay now needs `Ralrorex.Shared.Platform`, which other new services such as the capture controller also import. Bringing that namespace in probably makes `Path` ambiguous with something there, or with `System.IO.Path`, which the new file helpers use unqualified. An ambiguous name is a compile error, not a behaviour change.

I could alias the import instead, but spelling out `System.Windows.Shapes.Path` on the one field is the smallest fix and says clearly which type is meant. Any other use of the short name in this file, such as where `_currentShape` is created or where the XAML code-behind uses it, still needs a check against the same ambiguity. No runtime test applies beyond a build. Drawing a shape in the overlay should still show the preview as before.